The gaming page crashes while it builds the game tiles if any game's status is a single non-digit character, because that status gets parsed as a number. The page should always load. A game should count as included only when its status is exactly "1", and every other value should just show the game as excluded.

Today the tile loop decides inclusion by first checking that Option.Status.Length is 1 and then calling Int32.Parse on it. Statuses that are empty or longer than one character are never parsed, but a single non-digit such as "x" makes Parse throw. That aborts building the tiles. The only value that should ever count is "1", so parsing is pointless. A plain string comparison, "1" == Option.Status, says the same thing and cannot throw. It also handles empty and longer values with no separate length check. A null Status compares false here too, though later lines still call ToString on Status, so null is probably not expected.

I'm also dropping the string.Format(cultures, Option.GameName) call for the label. It uses the game name as a format string, so a name containing braces would throw FormatException, and the en-us CultureInfo only exists to feed it. Assigning GameName directly keeps names containing braces intact. Related status readers in the tile code get a similar guard, accepting only a single digit. Tests should pin down three things: "1" is included, other values like "0", "x", "" and "11" are excluded without throwing, and names with braces display unchanged.